Comments across the codebase still carry internal tracker references, such as the "CS-30700" tag on the FTP UsePassive lines. Outsiders cannot follow these IDs, and they add noise. Strip the ticket references and keep the explanatory wording, without changing any behaviour.

In this file, two FTP request setups assign request.UsePassive = true and request.Timeout = 10000. Both UsePassive lines end in a comment that begins with the tag "CS-30700". The tag tells a reader nothing without access to our tracker. The remaining text, "Setting the UsePassive property to true.", is enough. I'm removing only the tag and leaving the sentence. Rewriting the comments to explain why passive mode is used would be nice, but it goes beyond this cleanup. Guessing the original motivation could also introduce claims I can't back up.

Nothing executable changes, so no test needs to pin anything down. A build and a quick search for leftover tracker prefixes are enough. The same cleanup also applies to the knob control comments that mention TQR and BCN numbers. In that file I'll reword them as "Relative clicking on a knob solution". Where a comment is nothing but a ticket number, I'll drop it entirely.